The Settings window's pages no longer line up with how the rest of the app now handles accounts, server security, secrets and dialogs. The account page, sign-in-again, edit and remove flows still call older helpers and argument orders, so the settings code does not build against the current account store and keychain. I want Settings to work as it did before: rename an account label, pick its alert mode, see its server security, sign in again, edit with the stored password filled in, and remove it after confirming. All of this should go through the same shared store and confirmation dialog the rest of the app uses.

Right now the settings pages talk to several helpers that the rest of the app has moved away from. The account page formats each server as host, port and either "SSL/TLS" or "STARTTLS" by testing for TlsMode.Implicit. Saving a label calls AccountStore.Shared.Rename with the account id and null when the typed text is empty or equals the email. The alert picker calls AccountAlerts.SetMode with the mode first and the id second. Sign-in-again asks through MailClientsWindow.Prompt, and remove asks through MailConfirmDialog.Ask. The edit flow fetches the stored password with an awaited AccountKeychain.RevealPassword that takes a nullable Guid. None of these match what the account store, keychain and dialog code expose now, so this file has to follow them.

Most of the work is mapping each call onto its current counterpart while keeping the behaviour. Server security is now a ServerSecurity value, and Tls is the case that should read "SSL/TLS", with anything else still reading "STARTTLS". Labels go through AccountStore.Shared.SetLabel, which takes the account itself. "No label" becomes an empty string instead of null, so an empty label or one equal to the address still leaves the name following the email. AccountAlerts.SetMode now takes the account id first and the choice second. The index-to-AlertMode cast and its fallback to All stay exactly as they are.

For the stored password I read it straight from Keychain.Get under AccountStore.SecretAccount(account). That is probably the same account name the backup code uses when it gathers secrets, so both read one entry. I only do this for MailProvider.Other accounts, the ones that sign in with a typed password; for Google and Microsoft the value is null. This keeps the old rule: if nothing is stored, the configured account keeps whatever Password it already had. The call is synchronous now, so that line no longer awaits.

Both prompts go through a shared Confirm that returns a bool. In remove, the cancel check becomes "not confirmed" instead of "null". The comment above it still talks about a null answer and should probably be reworded to match. Sign-in-again is the odd one. Its caller expects a string that is null when dismissed and is handed to the add-account flow otherwise. So I map a confirmation to an empty string and a dismissal to null, which keeps the early return for a dismissal intact. That is fine for the browser providers, since no password is typed there. But the comment saying the returned value is passed on unchanged now describes an empty string, and I want to check what the add-account flow does with it. Sign-in-again hosts its Confirm on window.PageRoot, while remove uses window.Content.XamlRoot. I'm keeping that split but need to confirm PageRoot is what Confirm expects.

The Shortcuts section builder gets renamed to ShortcutsPage in the section switch, in line with SoftwareUpdatePage. The reason is unclear from here; possibly the old name now clashes with another type or member. The method definition has to be renamed to match, wherever it lives in this partial class.

To test it, I'd pin down the following. A server using Tls shows "SSL/TLS" and anything else shows "STARTTLS". Saving a label equal to the email, in any case, or a blank label clears it. Each alert mode round-trips through the id and mode arguments in the new order. Cancelling the remove prompt leaves the account and the window in place. Dismissing sign-in-again changes nothing. Editing an Other account fills in the keychain password, and Google and Microsoft accounts keep their existing password.